The interop structs for the browse-element lists, the GCHandle root cells for TCPIPSettingInfo, DataEditManager, DataStatusManager and TCPIPSetting, and the two ATL string views all carry one- or two-letter names such as k, l, m, ai, ar, au, j and ag. Give them descriptive names so that signatures and casts across the bridge code and tests say what they point at.

Right now each of these layout structs is a thin wrapper. k and l each hold a CPtrList, CBrowseElementList embeds a k plus the ownsElements byte, m, ai, ar and au each hold an int handle, and ATL.j and ATL.ag each hold an m_pszData pointer. The doc comments already say what each one is, but the names don't. So a cast like (ai*) or an extern taking ATL.j* tells the reader nothing at the call site. I'll name them after what the comments describe: CBrowseElementPtrList and CTypedPtrList for the lists; SettingInfoRoot, EditManagerRoot, StatusManagerRoot and SettingRoot for the handle cells; CStringT and CSimpleStringT inside the ATL namespace. That keeps the read-only string distinction. I'm not merging the look-alike structs, because their separate identities keep the typed casts and extern signatures distinct.

This is a pure rename. Field names, order and types stay the same, so layout and marshalling don't change. Every use has to follow. That covers the DllImport externs for StringConstruct, StringAssign, StringDestruct and StringGetText, the root getters and constructors in Module1, the Host.FreeList cast, and the BridgeTests casts. While I'm there I'll also rename the element factory nt to NewBrowseElement and update its header comment and callers. I still need to search for stragglers. The existing bridge tests, with only their casts and calls renamed, should simply compile and pass, which confirms nothing else moved.